When a curve matching against a list of sub-curves finds an exact hit on one of them, it returns the original input value instead of that curve's parameter. It also crashes when the neighbouring sub-curve has no QH expression. Exact matches should yield the matched curve's parameter, and missing expressions should not throw.

The loop over subSimuCuveList skips entries whose CurveExpressQH is null. For the others it computes the squared distance maxLen2 of the intersection point with simularPoint. When maxLen2 is within 0.000001 of len, the point lies on that sub-curve, yet the code returns originValue. The point matched curve i, so the right answer is subSimuCuveList[i].CurvePara. That is also what the later branches return when they settle on curve i.

Further down, the cross-design check calls IsCrossDesign on subSimuCuveList[i - 1].CurveExpressQH with no null check. The loop's skip only protects index i, so a null neighbour throws a NullReferenceException. I will guard it so a null previous expression counts as "not crossing design". Then crosiDesign2 alone decides, and curve i is chosen if it crosses. Tests should cover an exact hit on a middle curve returning its CurvePara, and a list where entry i - 1 has a null QH expression, which should not throw.